The UDP connection code has leftover scratch variables and vague names. The Send method copies its byte array into a pointless local. The handshake routine names its opening byte sequence `tsbt`. Both should read clearly without any change in what goes over the wire.

In `Send`, the incoming `data` is assigned to a local `adata`, and only then passed to `udpSock.Send` along with `adata.Length` and `iep`. That assignment copies only the reference, not the bytes, so I can pass `data` and `data.Length` directly. The try/catch around the call stays as it is. In the handshake routine, the four-byte array `{ 0x38, 0x80, 0x83, 0x81 }` is called `tsbt`, which tells a reader nothing. I'll rename it to `command`, since it is the command sent before `protocol.handshake()`. The bytes, the send order and the retry loop all stay untouched.

This goes with the same kind of tidy-up in the protocol classes: temporaries that are returned straight away get inlined, and `index2`/`lastIndex`/`get1` get meaningful names. Nothing changes behaviour, so no new test is needed. Existing handshake tests should still pass, and they should check that the same byte sequence goes out first.